Starting a battle for the same difficulty level a second time fails. The second setup throws because the wave from the first one is still stored under that difficulty's sku. Repeated battles, such as starting again from the team-selection screen, should rebuild the level cleanly each time.

When this method builds the difficulty level, it first drops any existing entry for DIFFICULTY_LEVEL from mDifficultyLevels. It then prefixes each creature with "sku:", joins them into _creatures, and adds a new TWave to mWaves under that same DIFFICULTY_LEVEL key. The old wave is never removed from mWaves. Because the method uses Add, the second call throws on the duplicate key, as the existing comment already warns. So the two dictionaries drift apart: the level is gone but its wave is not.

The narrowest fix is to remove the wave from mWaves inside the same ContainsKey branch that removes the level, since both are keyed by DIFFICULTY_LEVEL. I could instead write mWaves[DIFFICULTY_LEVEL] = ... with an indexer. That would hide the stale entry rather than keep the two dictionaries in step, and it would stop a duplicate key from surfacing here. One edge case still needs a look: the removal only runs when the level exists, so a wave stored without its level would still throw. The comment should drop the warning. A test should start two battles in a row and show that the second one builds its wave without an exception.